The VB property-collapse refactoring plug-in has grown a pile of using directives that no longer match how the Refactor core is organised. Many point at namespaces it does not need. Some names, such as Property, are ambiguous. The header should import only what the plug-in actually uses, so it builds cleanly alongside the other refactoring plug-ins.

Right now the file imports DevExpress.Refactor.Core.RefactoringSource and DevExpress.ZenmeRix.Generators. It also pulls in a batch of UI namespaces: the CodeRush UserControls, XtraEditors, XtraTreeList and their sub-namespaces. The plug-in probably uses none of these. DevExpress.Refactor.Core.UI is brought in as a namespace. Across the other refactoring plug-ins that same import is becoming a static import of the UI type, so members are reached through using static DevExpress.Refactor.Core.UI. I'll follow that pattern here rather than qualifying each call.

With the wider set of namespaces in scope, Property can clash between the structural parser and something else, probably an EnvDTE or interop type. I'll add an alias binding Property to DevExpress.CodeRush.StructuralParser.Property. Sibling files do the same for TextDocument, Expression and Switch. I still need to check that nothing in the file relied on types from the dropped namespaces, especially the XtraTreeList or UserControls ones. The real check is that the project compiles and the collapse refactoring still behaves as before. The SD and wList aliases stay.